After editing a sample's value on the curve, or after a second edit path in the same class, the curve redraws but the parameter bar keeps showing the old value for the current sample. The bar should show the new value straight away, so users see consistent numbers.

Right now both edit paths in this class call _updateViewEvent with only MainView.eViewType.VIEW_CURVE, and false for auto-adjust. So only the curve view is refreshed. The parameter bar is a separate view, and it stays stale until something else triggers it. That is the cause of the mismatch. eViewType appears to be usable as combinable flags, so I can OR in VIEW_PARABAR and keep auto-adjust off. That way the curve's scale doesn't jump after an edit. Refreshing every view would be heavier and might re-trigger the auto-adjust I want to avoid.

Both call sites need the same treatment, and I'll update the comment at the first one. I should still check that the handler behind _updateViewEvent really tests the bits separately, rather than comparing for equality. A test should edit a value and confirm that the parameter bar shows it while the curve's axis range stays the same.